In the damage calculation for character 1002's basic attack chain (A_1 through A_6), the local variable that holds the talent bonus is named `_talentPercent`. The value is actually a flat amount added after the rate multiplication, not a percentage. Anyone reading or tuning talent balance could easily think it scales damage. The variable should be renamed so its name matches what it does. The computed damage values must stay exactly as they are.

At present, both the A_1–A_5 branch and the A_6 branch read `_mmInfoTalent.GetAdd_Attack_A()` into a local called `_talentPercent`. It is then added to `damage_Base.Damage` times the relevant `attack_A.rateDamge` entry. The index is `_skillType - SkillType.SKILL_1002_A_1` for A_1–A_5 and the fixed index 5 for A_6. The comment above the first calculation already says the talent bonus is a flat amount added after scaling. The variable name contradicts that comment, and it contradicts the getter's own name, which speaks of "Add". That mismatch is the whole problem.

I'll rename the local in both branches to `_talentAddAttack`. That mirrors `GetAdd_Attack_A` and says it is an additive attack value. I'm deliberately not changing the arithmetic. Turning it into a true percentage multiplier would change balance, and the comment confirms the additive behaviour is intended. Each branch declares its own local within its own block, so the rename has to happen in both places. The two renamed locals don't collide. Nothing outside these blocks refers to the old name, since it is a local. The Q skill branches and the force vectors, (3, 0) and (3, 9), stay untouched.

Because this is purely a rename, behaviour should be identical. A test comparing the damage for A_1 through A_6, with a known base damage, rate table and talent add value, should yield base times rate plus the flat add. It should give the same results before and after. It's still worth a quick look at whether other characters' damage classes use the same misleading name, but that is outside this change.